The singleton managers and the code that uses them are cluttered with noise. Call sites spell out SingletonBehaviour<AccountManager>.Instance or SingletonBehaviour<EventManager>.Instance when AccountManager.Instance would read the same. Inside AccountManager, every field access carries a redundant this., and component lookups carry a redundant base.. Several files import Lanretor.Util only for that qualified form. The code should be tidied to the plain, idiomatic style, keeping behaviour exactly as it is, so that the sync and save code is easier to read and review.

AccountManager reaches its _dataManager and _syncManager fields through this. everywhere: in the SaveData property, in IsInitialized, in SingleAwake's event wiring, and in Save and QuietSave. In SingleAwake it also calls base.GetComponent, which resolves to the same inherited method as a plain GetComponent. None of these qualifiers changes what gets bound. There are no locals or parameters named _dataManager or _syncManager, so dropping this. is purely cosmetic. I keep base.SingleAwake() as it is, because there the base call is meaningful. The null check on _syncManager in IsInitialized stays, so callers that ask before SingleAwake has run still get false.

Across the other callers, SingletonBehaviour<T>.Instance is a static member inherited by AccountManager, EventManager, FacebookManager and the other managers. Writing T.Instance binds to the same static, so behaviour is unchanged. Once a file no longer names SingletonBehaviour directly, its using Lanretor.Util becomes dead and can go. I have to check each file for any other Lanretor.Util type before removing the import, or the build breaks. In the demo manager I also rename the m_lambda and p lambda parameters and the int1/int2/int3 locals to clearer names. The printed strings already talk about a, b and c, so the new names match them.

Nothing here should need a new test. A compile plus a quick run that goes through sync initialization, SaveData reads and QuietSave should confirm that the events still attach and the save slot still resolves the same way.